The tab-window size options and the check-horse marking modes are named after whichever screen first used them (DATAPAGE, Bigger, SearchWindowSize, OTHER_PAGES, COMMENT, FlgOFF…). Several names mean the same thing, so it is hard to pick the right one. Callers should use names that say what each option does.

This window now calls WindowReSize with SizeType.DATAPAGE. It then fits webBrowser to insideArea and only after that captures defaultBound, so ReSetWindowSize returns to that layout. After a page loads it calls CMN.SetCheckHorseImage with SetCheckHorseType.OTHER_PAGES. Across the other screens, SizeExpand, Bigger and Size1024x768 seem to map to one 1002-wide background, and COMMENT, FlgOFF, Default and the no-argument call seem to map to one marking behaviour. The names describe callers, not what they do. I am replacing them with names for the background each size uses and for what each marking mode does. I am not keeping the old names as aliases, because that would keep the duplicates.

Here DATAPAGE probably corresponds to the 1002-wide background without a tab strip, and OTHER_PAGES to marking links only. Both mappings need checking against the enum bodies so that behaviour stays the same. The size must still be applied before insideArea and defaultBound are read. A test should confirm that the browser bounds and defaultBound are unchanged after construction, and that loaded pages still get the same horse marks and halon colouring.